Closed windows are never released from memory, because the window-content subscription made at construction stays alive after the window closes. The step counter also starts at 1 rather than 0, so the first step is probably skipped or miscounted. Closed windows should be freed and step counting should begin at the start.

In the constructor I hook ContentControl.ContentProperty through DependencyPropertyDescriptor.AddValueChanged so that setting the XAML content merges the shared resource dictionary via OnWindowContentChanged. Nothing ever unsubscribes. The descriptor's value-changed registry probably keeps a strong reference to the window and the handler, so every closed window and its ViewModel stay reachable. A weak-event wrapper would also work, but the window has a clear end of life. So right after subscribing, inside the same null check on dpd, I attach a Closed handler that calls RemoveValueChanged with the same target and handler. The lambda captures dpd, so it always removes from the same descriptor it added to.

Separately, _current starts at 1. It looks like a zero-based step position next to _stepTimer and _minTime, so starting at 1 probably skips the first step. I start it at 0, but I still need to check every place that reads or advances _current to confirm none of it assumed a starting value of 1. A test should open and close a window, force garbage collection, and confirm a weak reference to the window is gone. It should also confirm that the first step uses _current at 0.